The match's network object does nothing when the master is asked to grant a player's bonus gun, or when a player reports that its bonus gun never arrived. Players therefore never get the gun they brought into the match. Each player should receive it once, and receive it again when it reports that it is missing.

In NetworkController, both GrantBonusGun and CheckForBonusGunError are RPC stubs with empty bodies, so neither request reaches anything. The real work belongs with Arena, which is also gaining a method that takes the player's view id and a resend flag. That method does several things: it looks up the descriptor stored when the player called GiveBonusGun, skips a player whose id is already in roundTwoProcessIds unless resend is set, records the id, and has the player's view equip the gun as a reward. Both RPCs should therefore delegate to Arena.Current(). GrantBonusGun passes false, and CheckForBonusGunError passes true.

I am not duplicating any bookkeeping in the controller. If it were kept there as well, the once-only rule could drift out of step with Arena's own granting in GiveBonusGun. Arena also already ignores a view id it cannot find or one without a stored gun. A test should check three things: a normal grant equips the gun once, a second normal request is ignored, and an error check re-equips it. I'll also update the class summary.